A tracking handle that is stopped and then disposed reports its event twice, which double-counts it. Separately, `Utilities.Delay` can complete at the wrong time or never complete, and a cancelled token leaves the task hanging instead of marking it cancelled. Both should behave predictably.

`TrackHandle.Dispose` calls `Stop` unconditionally. The natural pattern of calling `Stop` inside a `using` block therefore runs the stop handler twice. Dispose should only stop a handle that has not finished yet.

`Utilities.Delay` builds its timer with a due time of 0 before calling `Change`. That means the callback can fire at once and complete the task early. The timer is also held only by a local, so it can probably be collected before it fires. A cancelled token just suppresses the result, so the task never finishes, and the current test only checks that it does not complete. I want a started delay to stay reachable until its callback runs, so I'll keep it in a locked set and remove it from inside the callback. I'll create it inactive and arm it only after registering it. I'll also register on the token so cancellation moves the task to the canceled state.

The tests should check these things:
- A stop followed by dispose fires the handler exactly once.
- A 200 ms delay still completes after `GC.Collect` and finalizers.
- A delay with an already-cancelled token makes `Wait` throw an `AggregateException` and reports `IsCanceled`.